The FittingLogicCore sources carry stale and broken using directives. Some point at namespaces that no longer exist or are not needed, such as Zenrovio.ProFitSupport, DeviceManagement and the doubled ProFit.Framework.ProFit.Framework path. Others leave names like IBeginInvoke ambiguous. The project needs to compile cleanly against the current namespace layout.

This file imports ProFit.Framework.Communications.DeviceManagement, a doubled ProFit.Framework.ProFit.Framework.Preferences... FittingSessionLogic namespace, and Zenrovio.ProFitSupport. The doubled path looks wrong on its face. The other two probably no longer resolve after the namespaces were reorganized. In sibling files, Zenrovio.Shared.Framework.Components is becoming plain Shared.Framework.Components, so the Zenrovio-prefixed roots seem to be going away. Dropping these usings is the minimal fix, as long as nothing in the file still relies on types from them. I need to check that by building the project rather than assuming it.

IBeginInvoke probably exists in more than one imported namespace. I could fully qualify each use, but a single alias pointing at ProFit.Framework.Components.IBeginInvoke settles the ambiguity in one place, the same way another file aliases UserPreferencesLogicCore. The same cleanup has to reach the other FittingLogicCore files. There is no behaviour to test, so the check is that the project builds with no ambiguity or missing-namespace errors.